In the event handler's CHANGE_PLAY_MODE branch, the byte array that holds the decoded payload has a generic numbered name, resultArray2. It says nothing about what the array holds, and it sits next to variables named for play mode. The name should describe play-mode data so the switch is easier to read and maintain.

In the CHANGE_PLAY_MODE case, ReadBytes fills userIdPlayMode, teamIdPlayMode and a byte array named resultArray2. That array is then passed to m_Listener.PhotonCallbackReceiveChangePlayMode along with updateCntTotal. The two ids already carry a PlayMode suffix, so the numbered array name is the odd one out. A reader has to guess what the "2" means and whether other cases share the variable. I'll rename it resultArrayPlayMode to follow the existing suffix pattern instead of inventing a new scheme.

This is a pure rename. The variable is declared, filled by ReadBytes and passed to the callback in the same order as before, so behaviour does not change. All uses sit inside this case, so no other file needs touching. I should still check that no other case in the switch declares resultArrayPlayMode, because locals in case blocks share one scope in C#. The compiler would catch a clash anyway, and a successful build plus existing play-mode event handling is enough to confirm nothing broke.